The "lose" command in the platform adapter example does not reliably find the platform's DAQ system. It goes through the sync-group reference clock instead. The command should report data loss on the DAQ system the platform's members actually use, and fail clearly when there is none.

In the "lose" case the code casts `platform` to `IPlatformSyncGroupMember`, calls `getReferenceClock()`, and casts the result to `DSCDaqMpSystem`. That ties the lookup to the sync-group role. The reference clock is probably not always the DAQ system the members report into. If the platform does not implement that interface, the hard cast throws an `InvalidCastException` instead of the intended `InvalidOperationException`. The platform exposes `MembersDaqSystem` directly, and that property says what I actually mean, so I read the DAQ system from it.

I keep the `as DSCDaqMpSystem ?? throw` shape. A null property, or a DAQ system of another type, then produces the existing "not a multi-processor one" message. Parsing the time stamp with `InvariantCulture`, calling `ReportDataLoss`, and printing the "data lost at" line all stay as they are. A test should check that "lose" reaches the members' DAQ system on a multi-processor platform. It should also check that a platform without one gets the `InvalidOperationException` with that message.